When the form XML is generated from a data row, field values are read only if the column holds a string. Values from numeric, date or other non-string columns are dropped. A dropdown then falls back to its placeholder instead of selecting the stored value. A text box either starts blank or fails outright with an error. Values of any column type should be used by their string form, so that existing records show their data correctly.

In four places the generator reads a row value with `fieldValues[fld.Name] as string`. It does this whenever `fieldValues` is non-null and its table has a column named after the field. For any column that is not typed as string, the cast yields null. In the dropdown builder this means no item matches, and the placeholder is selected, as the comment there admits. In the text-box builders the next step is `val.Length > 0`, which throws a null reference, as the existing comments also admit. The cause is the same in every case: the code treats a non-string value as missing instead of converting it.

I am switching all four reads to `Convert.ToString(...)`. It formats ints, decimals, dates and so on, and it returns an empty string for null. For DBNull it also returns an empty string, which I still want to confirm. So the `Length` checks keep working, and an empty value still adds no Text property. I prefer this to calling `.ToString()` on the value, because that would throw on a null. The default-value branch already calls `fld.DefaultValue.ToString()`, so the two paths now behave alike. The comments that describe the old null behaviour have to be rewritten. One edge case to keep in mind is that formatting depends on culture, so a date or decimal has to match the dropdown item text in the same culture. Tests should cover an int column selecting the matching dropdown item, a numeric value filling a text box, and a DBNull value leaving the box blank without throwing.